Method invocation cannot yet locate the shared list of .NET delegates that invocations refer to by index. Workers and callers need one well-known, system-wide key for that list, so every process reads and writes the same object when it runs or registers delegates.

InvocationGridKeyHelper already builds the keys the invocation machinery relies on: per-grid keys under MGTI_APPID_SYSTEM_INVGRID for the grid object and the lock object. Each one is built from a readable name, the grid id and an object id. The new callback helper needs a key for the shared method list, so workers can resolve a delegate index. Nothing here produces such a key. The list is probably not tied to one grid, so reusing the grid-scoped overloads with a grid id would be wrong.

I'll add a static accessor that calls GetKey with MGTI_APPID_SYSTEM, the name "MethodList", a null extra argument and MGTI_OBJID_DOTNET_DELEGATES, with no grid id. That form needs a look, to check that a GetKey overload with exactly that shape exists and puts the object id where I expect. A test should check that repeated calls give equal keys and that the key differs from any grid or lock key.